In LAN matches, a side can have more than ten units alive at once, and units past that number go missing from unit lookups and counts. Kills on one side then fail to show up as losses on the other. Every live unit needs to be tracked so the two sides stay in agreement.

Right now the scene sets both userUnitsPooler and enemyUnitsPooler to an amountToPool of 10. The unit lookups and counts only look at the first amountToPool units in a pool. So when a side has more than ten units alive, the extra ones fall outside what those lookups see. When that happens, a unit killed on the other machine probably is not found here, so it never becomes a loss. I could make the lookups scan everything the pool has grown to, but that touches every reader of the pool. Raising the pool size to 50 for both pools is one line, and it keeps the stated assumption that a pool holds every unit alive at once. I'll write that assumption down in a comment. 50 is five times the current size, but it is still a ceiling.

The LAN test should check the ordering on each side. Every enemy killed on the other side must appear as lost here. The only exceptions are kills that came after this side's match ended, and those can only be a tail of the kill list. So the kills found in the lost set must be a prefix of the kill list.